The spot-definition code carries leftover clutter that makes it harder to read and draws compiler and analyzer warnings. There is a local variable in the delete routine that is built and never used. Strings get converted to strings again. A boolean is produced through a redundant conditional. A gradient mode is assigned a default that is overwritten on the very next line. I want this tidied so that the intent of each statement is obvious and the warnings go away. Loading definitions, translating IDs and drawing spots must behave exactly as they do today.

Today `deleteADefSpot` builds `sIDKey` from `S_SPOTTYPE_LOC` and the ID, and then never reads it. The lookup and the removal both use `sID` directly. When a definition is read, the "system" attribute value goes through `ToString()` before `ToLower()`, but the value is already a string. The loader ends with `hSpotDef.Count == 0 ? false : true`, which is just `Count != 0` written the long way. In the two V2.0-to-V3.0 type mappers, the matched `sType` is a string compared against string cases, so `sType.ToString()` in the concatenation adds nothing. In the drawing path, `newGradMode` starts as `LinearGradientMode.Horizontal` and is then overwritten by `TLCUtility.getGradMode`, so that first value is dead.

Nothing here is a behavioural bug. The goal is purely readability and warning cleanup. So for each spot I pick the smallest rewrite that is obviously equivalent: drop the unused local, drop the redundant conversions, return the comparison directly, and declare `newGradMode` with the `getGradMode` result. I could try to give `sIDKey` a use instead of deleting it. But the remove path clearly keys on `sID`, and inventing a second key would change which entries get deleted, so deleting it is the right call.

For edge cases, the type prefix still depends on a lowercase comparison with "yes", so "YES" and "Yes" still map to SYS and anything else maps to LOC. If the attribute value were ever null, calling `ToLower` on it throws just as calling `ToString` did, so that path does not change. The loader still returns false both for a missing folder and for an empty one. The same kind of tidying is going on in the sibling classes: unused `ComboBox` casts, redundant float and object casts, and boolean ternaries. The call into `TLCSpotBase.draw` there now passes the type without `ToString()`. I should still check that the `draw` signature accepts that argument as-is.

Because behaviour is meant to be identical, tests should pin the existing outputs. Mapping "3" should still give "1-SYS_T-03", as the comment describes. A non-numeric input should still pass through unchanged. A definition with system="yes" should get the SYS prefix, one with another value should get the LOC prefix, and one with no attribute should keep its bare ID. The loader should return false for an empty folder and true when it holds definitions. Deleting an existing ID should remove exactly that entry.